For small-scale VAT taxpayers, the declaration dialog asks for sheets that the small-scale VAT form never opens, depending on the SW1 and SZQC settings. It should only list the sheets the form actually fills. Otherwise users get asked for sheets they cannot complete.

Right now the filter for 增值税 checks only whether the sheet's UISZDM matches the taxpayer type: 10 when comp.NSRLB is 1, otherwise 11. Every small-scale sheet with UISZDM 11 passes. But frmOD_ZZS_XGM leaves some of them out. It skips 121 when the SW1 config is "01". It skips 130 when SZQC is "Y", and it skips 132 otherwise. So the dialog can list a required sheet the user has no way to save.

I'm adding an early branch for UISZDM 11 that mirrors those rules. It reads SW1 and SZQC through OD_SB_Config and still requires NSRLB not to be 1. Folding all of this into the single UISZDM comparison would hide the per-sheet conditions. The general-taxpayer path and the other tax kinds keep their current behaviour.

These rules copy the form's logic, so they have to be kept in step with frmOD_ZZS_XGM whenever its logic changes. The test should pin the default case: with SZQC not "Y", sheet 132 must not appear in the list, and the declaration must still succeed.